The carrier test classes (register, history, report and weighing certificate) leave the forms their handlers touch undisposed. Under Mono, a form that is left for the finalizer lays out its owner while the test domain unloads, and the run fails at that point. That failure has nothing to do with any single test, so the suite goes red for no clear reason. The forms handled during a test should be cleaned up deterministically on the UI thread before the next test runs. Any error raised inside a form handler should still be reported for the test that caused it.

Today `Carrier.On` registers a handler in `App.OnForm` for a form type. When the harness sees the form, the handler runs through `BeginInvoke`. Any exception is stored in `formError`, and the form is closed if it is still open and visible. Closing is not disposing, though. A form shown modally, or one that was already closed, stays alive until the finalizer collects it. On Mono that finalization happens during domain unload, lays out the owner form, and throws. `Checked()` only rethrows `formError`, and only when a test remembers to call it.

My plan is to record every form that `On` hands to a handler in a static list, adding it before the handler runs so that a throwing handler still gets it recorded. `Checked()` then disposes those forms and clears the list, running inside `App.Ui` so that disposal happens on the UI thread that owns the handles. I could dispose each form right after closing it inside the `BeginInvoke` callback. That would fire while the form may still be in use by a modal loop or by code the harness runs after the handler, so waiting until the end of the test is safer. After disposing, `Checked()` surfaces `formError` as before.

To guarantee this happens even when a test never calls `Checked()`, each of the four test classes implements `IDisposable` and calls `Carrier.Checked()` from `Dispose`. xUnit creates a new instance per test and disposes it afterward, so cleanup happens once per test. Disposing an already disposed form should be harmless. Tests that already call `Checked()` explicitly will just find an empty list the second time. One edge case is that an error raised in `Dispose` fails the test as a cleanup error, which I accept. A test should confirm that the whole suite finishes under Mono without the unload failure.